The plugin's database code passes SQL parameter types as `AlroVik.NVarChar`, `AlroVik.Int`, `AlroVik.DateTime` and `AlroVik.Bit`. `AlroVik` is the project's own namespace, and those names are not valid parameter types there, so the code cannot build.

This affects the token lookup and save for the Alreren API, the hdd_id helper, the merchant registration command, and the branch and account screens. Every parameter should declare its proper SQL Server type, with the same names, sizes and values as now. The project should then compile, and these queries and stored procedure calls should work again.

The calls that build parameters here, `DBRes.AddParam(new SqlParameter(...))` and `cmd.Parameters.Add(...)`, pass their type as a member of `AlroVik`. That is the namespace the file itself declares. A namespace cannot hold constants or enum values, so `AlroVik.NVarChar` or `AlroVik.Int` cannot stand where a `SqlDbType` value is expected. At best it names a type, and a type is not a value. The compiler rejects every one of these calls. Those are the places that need a real ADO.NET type, so nothing that touches the database through them can run.

The fix I want is the plain one: qualify each type with `SqlDbType`. The file already uses `CommandType.Text` and `CommandType` unqualified, so `System.Data` is probably imported already and `SqlDbType` will resolve without a new using. I still need to check each touched file for that import. The code suggests another route: add some holder inside `AlroVik` that exposes `NVarChar`, `Int` and so on, so the call sites stay as they are. I don't want that. It invents a second vocabulary for types the framework already names, and every future reader would have to look up what `AlroVik.Int` means. Switching to `AddWithValue` is also wrong. It would drop the explicit sizes and let types be inferred from the runtime value, which matters for the `DBNull.Value` branches.

The change has to keep everything except the type token. That means the parameter names, including the `@` or missing `@` prefix each call uses today, and the sizes: 100 for `hdd_id`, 50 for `branch_code`, 1000 for `token`. It also means the values assigned, such as `FormPlugin.com_hdd_id.ToString()`, `AlreRen_Token.access_token` and `AlreRen_Token.date_started`. The branch in the merchant registration command that sends `account_id_shimtgel` as `DBNull.Value` when it is not positive must keep declaring `SqlDbType.Int`. With the type set explicitly, the server gets a typed NULL rather than an untyped one.

The same pattern appears in the branch account screens. The `@PAYQR_*` parameters, the `sCode`/`sDate`/`iUser` calls, and the `@branch_code`/`@lostdate`/`@userid`/`@type` ones all need the same treatment. So does the `sp_insertWTD001M`/`sp_updateWTD001M` command, which also uses `Bit` for `active`. One parameter there is named via `TextCatalog.ca(975682190)`. Its name stays exactly as written; only its type changes to `SqlDbType.Int`. I'll search the whole project for `AlroVik.` followed by a type name so no call site is left behind. Any single leftover keeps the build broken.

The mapping is one to one: NVarChar to NVarChar, Int to Int, DateTime to DateTime, Bit to Bit. Behaviour should be exactly what the code was evidently written to do. No query text, stored procedure name, transaction handling or error message needs to change. The edits are confined to the type argument.

For verification, the first check is that the solution compiles with no unresolved `AlroVik.*` type references. Beyond that, a test that builds the merchant registration command should assert these parameters:
- `hdd_id` is `SqlDbType.NVarChar` with size 100.
- `local_merchant_id`, `warehouse_id` and `created_user_id` are `SqlDbType.Int`.
- `account_id_shimtgel` carries `DBNull.Value` with type Int when the id is zero or negative.

For the token save, check that `token` has size 1000 and `created_date` is `SqlDbType.DateTime`. For the branch account insert, check that `@PAYQR_Branch_code` becomes `DBNull.Value` when `branch_code` is empty.